When a player picks a valid team (1–4) whose two slots are already full, the selected character still gets placed into team 1 as if no team had been chosen. Characters should only fall into team 1 when the player picked no valid team, so full teams do not quietly leak into team 1.

The selection code goes through a chain of branches for teams 1 to 4. Each branch probably checks the chosen `team` value together with that team's counter, such as `charaTeam4Num`. The last branch is a bare `else if (charaTeam1Num < 2)`, which is meant to handle "no team chosen". Because it only tests team 1's count, any earlier branch that fails because its team is full also drops through here. That character then gets instantiated at the Team1 position with `Control.team = 1`. I want to guard this fallback with `team < 1 || team > 4`, so it only covers an unset or out-of-range team.

I'm not restructuring the chain into a switch, because the branches already follow this pattern. If `team` is valid but that team is full, nothing should happen now. I still need to check whether the caller expects some feedback in that case. A test should cover three cases: team 3 full with team 1 open adds nothing; team 0 adds to team 1; and team 1 itself full is rejected.